When adding an alarm tag to history, typing a non-numeric or empty value into the delay field (TextBox3 in one form, TextBox2 in the other) makes the handler throw while converting the text. Instead, the input should be rejected and the delay field flagged with the same "*" marker used elsewhere in the form. The existing alarm tags should not be removed when the input is bad.

Both add-alarm handlers build the lCfg list and then call SVAlarms.RemoveTags. After that they call SVAlarms.UpdateTags with Convert.ToInt32 on the delay text box. If that text is empty or not a number, Convert.ToInt32 throws. Because the conversion sits inside the UpdateTags call, the old tags have already been removed when it fails. The user gets an exception and may also lose the existing configuration. The fix is to parse the delay with int.TryParse before RemoveTags runs. On failure, set the matching label (Label10 for TextBox3, Label4 for TextBox2) to "*" and return. On success, pass the parsed iDelay to UpdateTags. I am using the "*" marker because it looks like the form's existing way of flagging a bad field. I still need to check that these labels are really the indicators next to the delay boxes.

I am not adding range checks, such as rejecting negative delays, because I don't know what UpdateTags accepts. TryParse with default settings allows surrounding whitespace and a leading sign, and it fails on overflow instead of throwing. Both handlers need the same change. A test should enter an empty delay, a non-numeric delay and an out-of-range delay. Each should produce the "*" and leave the existing tags in place. A valid delay should still reach UpdateTags with the parsed value.